The missing-data check for the buffer tool never flags an absent buffer 1 or buffer 2 distance. A blank distance comes through as 0, and the current string round-trip test always passes for it. A zero distance should be reported as missing so users cannot run with an empty buffer distance.

Right now buffDist1 and buffDist2 are already doubles. The check converts each to a string and runs Double.TryParse on it, which almost never fails, so "Missing data: buffer 1 distance (ft)" and the buffer 2 message practically never appear. The existing comment says as much. A distance the user never entered reaches this point as 0, which is probably how XMLFile.Read and the form leave unset numbers. So the check as written cannot notice it.

I'll test the distances for equality with 0 and treat that as missing. A zero-width buffer has no use, so nothing valid is lost. I won't apply the same rule to the decay slope, offset or exponent, because 0 can be a real value for those. They keep the TryParse check, and I'll update the comment to explain why the two kinds of value are handled differently. Tests should confirm that a 0 distance adds the matching message and that a nonzero distance does not.